The update-check routine in Module1 no longer resolves its download helpers. The update download, the update-list lookup and the fallback download each fail to bind to a single definition. The project should build again, and "check for updates" should keep its current behaviour: download the update, and if that fails, look for a newer version, ask the user, then retry.

This routine first checks with Dir whether the update file already sits in xpath_s. If it does not, it calls down_upd. If that returns False, it calls get_updateL and prompts the user when the result is empty or starts with "XXX". After that it logs the paths and calls down_updl against the update server. All three calls are unqualified. The helpers now probably live in more than one module. Another part of Module1 calls down_upd and down_file through xcxx, so an unqualified down_upd is most likely ambiguous or unresolved in VB. That is the cause of the build failure, not a logic fault.

I want to qualify each call explicitly rather than rename helpers or delete a duplicate. Here the owner should be actv_info, since that appears to be where this update path's helpers, including get_updateL and down_updl, belong. I still need to check that actv_info exposes all three with the same signatures and return types, Boolean for the downloads and String for the list. The arguments and control flow stay the same. A test should confirm the project compiles and that both branches still run: a failed first download followed by the retry, and the "no newer versions" prompt.